The guild war map is empty. Its refresh routine does nothing, so whatever opponents the current matchup has, no nodes appear, and old nodes are never updated or cleared. Each opponent of the war should get one node on the map, in the order the guild war manager lists them. Each node should show the opponent's name, level, health, tier and fight state. Leftover nodes from an earlier, larger list should go away. The control must also read the war status against the server time the game application keeps and build against the manager's actual class.

Right now `RefreshDisplay` has an empty body, so the status handler resets the resign flags in the listed statuses and then refreshes nothing. The control refers to `GuildWarManager`, but the class in `Game` is `GuildwarManager`. Its `UMath` alias points at a nested path rather than `Ixtarex.Engine.Math`. I'll alias the manager name to `Game.GuildwarManager` and correct the `UMath` alias. The manager's `GetWarStatus` takes a `DateTime`, so I'll pass `GameApplication.Instance.ServerTime` instead of going through `PlayerProfileBridge`. The application is probably the more direct source of server time here. I'll check the other callers of the bridge before assuming it can go.

For the display, I sync `list_nodes` to the manager's `ListData`. If there are too few nodes, I create `GuildwarMapNode` instances through `Library.CreateInstance` by full type name and add them to `mc_nodesHolder`. If there are too many, I pop nodes from the end, take them out of the holder and dispose them. Then I copy each opponent's Name, Level, Health, Tier and AttackState onto the node at the same index. I could clear and rebuild every node on each refresh, but that throws away display objects on every status change when the opponent set rarely changes size. Reusing nodes keeps it cheap, and trimming from the end keeps indices aligned with the manager's order.

Edge cases: an empty opponent list removes and disposes every node. Repeated refreshes with the same count should create nothing new. The node property setters (`OpponentName` and the rest) need a look to confirm they redraw and accept those types.

A test should pin down three things. N opponents yield exactly N children in the holder, in list order, with matching fields. Shrinking the list disposes exactly the surplus nodes. A second refresh with an unchanged count reuses the same node instances.